In the split-lot picker, when the user taps a lot, the selection callback still sees the previously chosen lot instead of the one just tapped. Typing a search term with capital letters (for example "AB") finds no lots at all, though lowercase "ab" finds "AB-1". Both make lot management unreliable: the split flow acts on the wrong lot, and search must work regardless of case.

In the view holder's LotSelected handler, adapter.splitLotListener.OnLotSelected(this.Position) runs before adapter.selectedLot is assigned from adapter.mLots[this.Position]. Any listener that reads the adapter's selectedLot during the callback therefore gets the previous choice, or null on the first tap. The fix is to assign selectedLot first and then call the listener. Position indexes the current, possibly filtered, mLots, so indexing mLots rather than _items stays correct after filtering. I prefer reordering to handing the lot object to the listener, because that would change the listener's signature and every implementation of it.

In the filter, warehouseLotDisplayId is lowercased but constraint.ToString() is not, so any uppercase character in the constraint can never match. I'll lowercase the constraint too. ToLower is culture-sensitive; that is acceptable for lot IDs and matches what the code already does on the ID side. The merge adapter has the same filter bug and needs the same fix. The using static import of MergeOrSplitSelection also becomes a normal namespace using, in step with the merge adapter's import and the landing page now creating MethodSelectionFragment. Tests should check that "AB" and "ab" both match "AB-1", and that the listener sees the newly tapped lot as selectedLot, both with and without a filter.